A box carries its own private copy of text handling, separate from the label's, even though both are text-bearing elements. Code that treats text-carrying GUI elements uniformly cannot reach a box's text as it reaches a label's. Boxes should carry text the way labels do, and draw exactly as they do now.

GuiBox derives from GuiObject. It holds a private text field that defaults to empty, exposes a Text property, and its DrawObject calls GUI.Box with area, text and Style. GuiLabel probably already has an equivalent Text property and a constructor taking size, position and style. So the box duplicates the label, and anything that looks for label-like text misses boxes. Rather than add a shared interface or teach every caller about GuiBox, I will make GuiBox subclass GuiLabel. I drop the private field and property, pass the constructor straight through to base, and keep the DrawObject override so it still draws with GUI.Box, reading this.Text.

I still need to check what GuiLabel's Text starts as. If it is not an empty string, a box with no text set could behave differently. I also need to check that GuiLabel's DrawObject is virtual, so the box override still wins. Because a box is now a label, code that picks out labels with an is-check will match boxes too. I need to look at whether that was intended anywhere. A test should assert that a box's text shows up in the dumped output as a "Box" entry. The ability item test now looks for the used icon's Box text across the client's whole output and takes an extra screen dump soon after Return, so it no longer depends on that text being on the last screen.